The dataset organizer cannot group datasets into samples or replicates, and datasets cannot be hidden. The program keeps only a dataset list whose count always equals its length. Users need samples and replicates built from datasets. Counts should cover only visible items, and adding data must never overwrite anything.

Today AppState keeps vspecs and nrVseries, and the summary promises that each array is filled from index 0 up to its count. AddDataset relies on that promise: it grows vspecs to nrVseries and uses nrVseries as the new Index. I want the counts to leave out hidden or removed items, and I want slots to stay in place instead of being compacted. Compacting would mean renumbering every Index, and probably every key that points at a slot. Once a dataset is hidden, nrVseries falls below vspecs.Length. AddDataset would then write into an occupied slot. So the new index has to come from the array length, treating an unallocated array as length 0, and the count grows by one on its own.

I also add vsamps and vreps, each with its own count, and reword the summary. It should say that callers reach the n-th shown item through the position lookups in RandomHelpers. Any code that loops from 0 to nrVseries - 1 over vspecs, or that assumes vspecs(i).Index = i, still needs checking.

A test should load two datasets and open the organizer. It should drag those datasets onto a new sample and a new replicate, and drag the sample onto the replicate, checking that each becomes a member. It should also pin down that adding a dataset after one is hidden lands in a fresh slot.